When reading the SQL Express cursor manager performance data over WMI fails, the error is only written to stderr and callers get an empty array back. That looks the same as "no instances". Failures should reach the caller so they can tell an error from no data.

Right now the query method wraps its work in a try/catch. On any exception it writes e.ToString() to Console.Error, then falls through and returns an empty PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSCursorManagerTotal array. So a missing WMI class, a connection problem, or a property missing from the class that makes PopulateMembers throw all look like a query that simply matched nothing. I want to keep the stderr logging and add a bare `throw;` after it, which keeps the original stack trace. The fallback empty-array return then becomes unreachable and goes away. I'm not wrapping the error in a new exception type, because callers should see the real WMI failure. I'm also not dropping the catch, because the log line is still useful.

The PopulateMembers doc comment says GetData catches the error, so it needs to say the error is logged and rethrown. Callers that relied on getting an empty result probably need a look, since they will now see exceptions. A test should make a query fail and check that the exception propagates instead of an empty array coming back.